Deactivated items still turn up. A barcode scan returns a price for an inactive item, and the item search lists inactive items whenever the typed text equals their code or barcode. Both lookups should only ever return active items, however the item is matched. Stock-out through the FIFO batches also miscounts. When a sale spans several batches, or a batch has already been partly used, the recorded quantity taken out and the remaining stock per batch come out wrong. Stock levels and cost tracking depend on those figures, so each batch must be reduced by exactly what it gives.

The price lookup filters with `kode_barang=@kode and is_aktif='Y' or barcode=@barcode`. In SQL, AND binds tighter than OR, so a barcode match skips the active check entirely. The item search has the same shape when a name is typed: `is_aktif='Y' and nama_barang Like @nama or kode_barang=@kode or barcode=@kode`. There, only the name match is guarded, and any code or barcode hit comes back whether or not the item is active. The fix in both places is to bracket the alternative matches and put `is_aktif='Y'` outside the brackets. I prefer that to adding the active check to every branch: it reads as intended and cannot drift if another match column is added later. In the price lookup, QueryFirst still throws when nothing matches, and the catch still turns that into 0, so an inactive item now simply prices at 0.

In the same search, the purchase-price branch pastes `hargabeli` into the SQL with string interpolation. Every other value in that method is passed as a parameter, so I'll pass it as `@hargabeli` too. That also avoids any culture-dependent number formatting ending up in the SQL text. The parameter gets added unconditionally, next to `nama`, `kode` and `kategori`. Those are already added whether or not the chosen where clause uses them, so this follows the existing pattern. The comment in that branch says the name clause's OR is unbracketed, which will no longer hold, so it needs trimming.

The FIFO loop is the bigger problem. `MyQty` holds the original requested quantity and is never updated. When the current batch has enough, it sets `sisa` to `qty_masuk - MyQty`. That ignores anything already taken from the batch, and `qty_keluar` is overwritten rather than increased. When the batch is short, it writes `qty_keluar` as the full request and `sisa` as `qty - MyQty`, which is zero on the first pass. It also never lowers `qty`. So the loop keeps emptying batches until one has at least the whole original amount, and then takes the whole amount from that batch as well.

The corrected logic has each batch give `min(sisa, qty still wanted)`. The new `sisa` is the batch's own `sisa` minus that amount, or 0 when the batch is drained. `qty_keluar` becomes `qty_keluar + @qty`, so repeated sales accumulate, and `qty` drops by what was taken. I'm keeping the two-branch shape rather than rewriting the loop. Running out of batches still indexes past `data` and throws, as before; that is outside this fix, and the comment should say so plainly. A batch with `sisa` exactly equal to the remaining quantity falls into the first branch and ends at 0, which is correct.

Tests should cover four things. First, a deactivated item looked up by barcode prices at 0. Second, a name search whose text equals an inactive item's code leaves that item out. Third, the purchase-price filter still limits rows to `harga_beli_terakhir >=` the given value. Fourth, a sale that crosses two batches, one of them already partly used, leaves each batch with the correct accumulated `qty_keluar` and `sisa`. The screens that call these methods probably need a check that their expectations still hold.